The Options menu misbehaves after being opened more than once. If it closes while the About tab is showing, it reopens on Options but the About button stays unusable. Each reopen also makes a single language change restart the game more than once. Separately, a failed Facebook link reply still moves the player to another account or shows the success popup. Each action should happen once, and only when it succeeds.

Setup forces the Options tab by calling SetState(OptionsMenuState.Options) directly. That sets the state, but it probably skips whatever the tab buttons do to their own buttons. Switching to About likely makes aboutButton non-interactable, and only Button_Options turns it back on. So I will route setup through Button_Options, the path a player's press takes, instead of copying its button handling into setup. The same setup runs on every open and calls AddListener(Button_ChangeLanguage) on languageDropdown.onValueChanged each time, so listeners pile up and one change fires the restart several times. Calling RemoveListener with the same method first keeps exactly one. It is harmless on the first open, when nothing is registered yet.

Both SendMSG_OverrideFB callbacks trust the reply. The conflict path reads response.existingUser.id, then writes the stored userID and restarts. The plain link path shows m_SuccessPopup whatever came back. I will return early when the response is null or not successful, and on the conflict path also when existingUser is null. The player stays put and no popup appears. The dropdown's parent is made active before the call, so it is probably still visible after a failure. The test should open Options, switch to About, close the menu and open it again. It should then assert that optionsTab is active and aboutButton is interactable. Last, it should pick a new language and check that "RESETTING THE GAME" appears exactly once in the output.